The session's read-data listeners are typed with an oddly named delegate whose purpose is unclear, and menus like the campaign selection screen depend on it. Listener registration should use the plain standard no-argument callback type so that strange type can be retired. The campaign menu must still refresh whenever session data is re-read, and stop refreshing once it is hidden.

CampaignSelectionMenu adds this.ResetContent as a read-data listener when the panel is brought in forward or back. It removes the listener when the panel is dismissed, after saving the snapped item index under "LastPlayed" plus the name. It also removes it on teardown when SessionManagerInterface.singleton is not null. Every call wraps ResetContent in the oddly named CompilerGenerated delegate. Since that declaration is being deleted and the listener methods will probably take System.Action, these three sites have to change or the file won't build. LevelsManager gets the same treatment.

I'll wrap ResetContent in new System.Action(...) rather than pass the bare method group. That matches the existing explicit construction here and changes nothing else. Removal still works with a fresh instance, because delegates with the same target and method compare equal. That is only true if RemoveReadDataListener uses delegate equality, so I still need to check how it is implemented. A test should confirm that re-reading session data while the menu is shown calls ResetContent, and that it no longer does after the menu is dismissed.